Several scripts carry explicit casts that the compiler already performs implicitly, such as wrapping the best-score balance in an `ObscuredInt` cast. They add noise and draw redundant-cast warnings. The code should read cleanly without these casts, and game behaviour must not change.

In `UIInGameController`, both `Start` and `Restart` read the stored best score with `StoreInventory.GetItemBalance("bestScore_Id")` and cast the result explicitly to `ObscuredInt` before assigning it to `best`. The balance is probably a plain `int`, and `best` is probably declared as `ObscuredInt` with an implicit conversion from `int`. If so, the cast is redundant, and assigning directly runs the same conversion. I would rather drop the cast than change the field's type, because other code reading `best` should keep getting the same type. I still need to confirm that the implicit operator exists and matches what the explicit one did.

The same cleanup fits the related scripts. The `(double)` comparison in `Mole.IsDone` becomes a float compare against `-2f`. Other casts go because their operands are already `int`: the `(int)` around integer division in `WaterController`, the `(float)` passed to `Mathf.Sign`, and the `(long)` seconds argument for notifications. The `Instantiate` casts go because the generic overload already returns `GameObject`. A check should confirm that `best` still equals the stored balance after start and after restart.